Local variable names in the heal setup code are hard to read: the cooldown status effect is called `statusEffect2`, and the helper that builds an `SE_Stats` uses `sE_Stats`. Give them names that say what they hold, keeping behaviour the same, so the code is easier to follow alongside the similar cleanups in other files.

In the ally loop, the code fetches `healstaff_cd` from `ObjectDB.instance`, sets its `m_ttl` from `healstaffCooldown.Value`, and adds it to the caster's `SEMan`. The local name `statusEffect2` hints at a first status effect that does not exist. `cooldown` names its role. `CreateSE` builds an `SE_Stats` and sets `name`, `m_name`, `m_tooltip` and `m_icon`. `sE_Stats` is an awkward copy of the type name, and `statusEffect` matches the name the `MagicHelper` version of `CreateSE` gets in the same cleanup.

This is a rename only. No call, argument, order or return value changes. The existing comment says the cooldown is re-added once per ally in range. I leave that logic alone. It is a separate concern and still needs its own look, not one folded into a rename. Both names are method locals, so no other file refers to them and nothing else has to change. A test does not need new assertions. The existing behaviour should hold: `CreateSE` returns an `SE_Stats` with the given name, tooltip and icon, and the caster gets `healstaff_cd` with the configured ttl.